Undoing a demand fiche in the backoffice looks at every demand fiche in the database instead of only the one chosen. So the undo can be wrongly blocked or can act on unrelated fiches. Also, after a failed delete, the context stays in a broken state, and later saves try the same delete again. Undo should apply only to the chosen fiche, and a failed delete should leave the context usable.

In `undo(DEMANDFICHE demandfiche)` the query `dbcontext.DEMANDFICHE.ToList()` has no filter. Every row in the table gets loaded as a "dispatch", so the later check on LGFICHEREF runs across all fiches. A null LGFICHEREF is passed as -1, and a null result counts as an existing ERP fiche. That means any other fiche could block the undo, or get swept into it. I filter on `LOGICALREF` to match the fiche passed in. I copy the value into a local `demandficheref` first, so the lambda captures a plain int and EF can turn it into a query parameter, rather than reading a property off the entity inside the expression.

The delete path has a separate problem. When SaveChanges throws, the catch only shows `the_record_deletion_failed`. The entities stay marked Deleted in the shared `dbcontext`, so the next SaveChanges anywhere tries the same delete again and fails again. In the catch, before the message, I reset every tracked entry whose state is Deleted back to Unchanged. I call `ToList()` first so the loop does not change the collection it is walking over. A full reload would be heavier, and it could throw away other pending edits.

Tests should check two things. First, that undo on one fiche ignores other fiches, including ones whose LGFICHEREF is null. Second, that after a forced delete failure, a later unrelated save succeeds.